In the older player movement script, Update fails before any click has been made, because the last raycast has no transform yet. It also fails when a chased target gets destroyed. And in the one-button scheme, reaching a clicked target never starts the attack chain. The player should idle normally before any click, stop chasing targets that are gone, and hit a target it reaches.

Update reads `hit.transform.gameObject.layer` on every frame, because `hit` keeps the last raycast result. Before the first raycast, and after the clicked object is destroyed, `hit.transform` is null, so the layer test throws. The rest of Update, including the idle-time bookkeeping, never runs. I'll guard that test with a null check rather than reset `hit`, since keeping the old result is what lets a previously clicked target still be chased. Near the end, `TargetPosition = hit.collider.transform.position` has the same problem when the collider is gone, so I'll clear `iSGoingToHit` first whenever `hit.collider` is null.

When `Agent.remainingDistance <= 5f` and `iSGoingToHit`, the existing code sets `isMoving` to false and beyond that only acts if `ready` is set. When `Combo` is still -1, I'll start the chain there, as the two-button scheme does: set `ready`, reset `AnimationTime`, set `Combo` to 0 and call `Attack()`. Tests should check that the idle time grows before any click, and that a one-button left click on a nearby layer-8 target spawns exactly one hit.